The flag that says whether the volume profile is shown on the chart is named `MarketProfile_Show_onTheChart`. It sits next to `DeltaProfile_Show_onTheChart` and the `VolumeProfile_Show` setting, so the name is confusing. It should be named for the volume profile across the codebase, along with fixing other misspelled identifiers, with no change in behaviour.

In this file the price panel code uses `MarketProfile_Show_onTheChart` twice. It uses it to decide whether a drag that starts sets `PricePanelVolumeProfileResize`. It also uses it to decide whether the horizontal shift is subtracted from `VolumeProfile_width`. The flag only controls the volume profile column: the delta profile has its own `DeltaProfile_Show_onTheChart`, and the saved setting key is "VolumeProfile_Show". So calling it "MarketProfile" misleads anyone who reads the resize logic. Renaming it to `VolumeProfile_Show_onTheChart` lines it up with its neighbours.

A rename only works if every reference moves at once. That covers where the field is declared, the reset-settings code, saving settings, the settings picker, the change detection, the panel width calculation and the time-panel profile markers. Missed references fail to compile, so that is the safety net. In the same pass I also fix `MartkerProfileColorSettings` to `MarketProfileColorSettings` and `LastSubsrcription_Time` to `LastSubscription_Time`. The imbalance setting moves from `Imbalance_CustomMinStrike` to `Imbalance_CustomMajorStrike`. The persisted key strings stay the same, so saved settings still load. There is little to test beyond a build and checking that dragging still resizes the volume profile only when it is shown.